The view plugins no longer build against the current FLUX component library, whose layout, resize-policy, alignment and tooltip enum names have changed. In this tile, the background layout alignment, the tooltip container's layout type and its width and height resize policies, and the tooltip arrow position all use names the library probably no longer accepts. There is also a using directive for a CoBA namespace the file probably no longer needs. The tile should compile again and look and behave as before. The background content should sit at the bottom of the tile, and the tooltip should hang just below the tile, sized to its content, with the arrow at top centre.

This tile builds a background layout aligned with `Aligns.Bottom` and padded by 2 at the top. On hover it creates a `tooltipLayout` of type `LayoutTypes.LAYOUT_HORIZONTAL`. That layout is pivoted at `TopCenter`, placed at the tile's `BottomCenter` and scaled to 0.833, with both resize policies set to `ResizePolicyTypes.FitToChildren`. It holds a `Tooltip` whose `ArrowPosition` is `Tooltip.ArrowImagePosition.Top`. These names no longer match the component library the sibling plugins are moving to. Those plugins now use `LayoutTypes.Linear` and `ResizePolicyTypes.Wrap` instead of `LinearLayout` and `WrapContent`, so this file needs the same vocabulary.

I map each old name to its closest current one rather than restructuring anything. A horizontal layout becomes `LayoutTypes.Linear`, and fit-to-children becomes `Wrap`. A top arrow on a tooltip hanging below the tile's bottom centre becomes `TopCenter`, which matches the pivot. The alignment is the one I'm least sure of. The current enum probably has no plain `Bottom`, and `BottomLeft` looks like the intended replacement, but that shifts horizontal placement if `Bottom` used to centre horizontally. I still need to compare it with the rendered tile. `Aligns.BottomCenter` would be the alternative if centring was the original intent. The `Tizen.TV.Service.CoBA.Types` using goes because it is probably unused; the build will confirm that.

Other files need matching updates: the icon/subtitle tile, the video tiles that now qualify `FLUX.Component` types and `Common.TVServiceController`, and the move from `Priority1` to `Priority.Mid`. Most of this is a compile check. Beyond that, a test or manual check should confirm that the tooltip still appears below the tile at 0.833 scale and sizes to its text. It should also confirm that the arrow still points up at the tile, and that the background image stays anchored at the bottom with its top padding.